The binary-search and bound helpers in our list utilities are hard to read and review. Their locals are called things like num1, num2, index1, min and objArray, and nothing in those names says which value is the low end, the high end, the probe point, the comparison result or the clamped end of the range. Several methods also flip a value into a variable and then return it, which adds clutter. Please make these methods readable so that people can check their bounds logic with confidence. Behaviour must stay exactly as it is, because many callers depend on it.

The file holds a family of search helpers: two BinarySearch overloads on IList<T> (one with a mapper and one without), LowerBound and UpperBound wrappers over IList<T> and List<T>, and a resize helper that pads a list with default values. The logic is sound. The midpoint is taken as low plus half the width so it cannot overflow, a miss returns the bitwise complement of the insertion point, and the bound methods walk across runs of equal keys. The problem is naming. In BinarySearch, "min" sits beside "num1", which is really the inclusive upper index. "index1" is the midpoint and "num2" is the comparer's result. In the bound methods "num1" means the found position, and in UpperBound "num" is the exclusive end, clamped to array.Count. A reader has to reconstruct all of this before they can check an off-by-one.

My plan is a pure rename. In the BinarySearch overloads these become lo, hi, mid and order. In every bound method they become pos and end, and in the padding helper objArray becomes padding. I also update the existing midpoint comment so it refers to lo and hi rather than min and max. I considered rewriting LowerBound and UpperBound as true lower and upper bound searches so they stay logarithmic on long runs of duplicates, since the comment already warns that the walk-back costs O(n). I am not doing that, because it would change observable results. UpperBound currently returns the index of the last equal element, not one past it. Some callers probably rely on that, and any fix belongs in its own change with its own review.

I am also simplifying the miss path. Each bound method currently assigns the complement back into its variable and then returns that variable. Returning ~pos directly gives the same value with less noise. In the padding helper, the cast to IEnumerable<T> before AddRange is unnecessary because T[] already converts implicitly, so I am dropping it. Nothing else about the allocation changes: it still uses Array.CreateInstance with the computed length.

Every comparison must stay exactly as it is. The loop runs while lo <= hi. hi starts at index + length - 1. On a hit the method returns mid immediately. A negative order moves lo to mid + 1, and otherwise hi moves to mid - 1. The LowerBound walks stop at pos > index, pos > offset, or pos > 0 for the whole-list overload. The UpperBound walks stop at pos < end - 1 or pos < upperIndex - 1. The comparer is still called with searchElement first in the bound walks and with the array element first in BinarySearch. That argument order matters for asymmetric comparers, so I am leaving it alone. The range overload of UpperBound that clamps upperIndex and passes Math.Max(0, upperIndex - lowIndex) keeps that expression unchanged.

No other code should need to change, because these are local variables and every public signature stays the same. Even so, I want to make sure no caller uses reflection or a debugger script that depends on the old local names. That is unlikely, but worth a quick search.

Tests should pin down the current contract so that this rename, and any later algorithmic change, shows up immediately if it alters behaviour. They should cover an empty range returning ~index, a value below all elements, a value above all elements, and an exact single match. They should also cover a run of duplicates: LowerBound must return the first index and UpperBound the last index of the run, not one past it. Sub-ranges should be checked too, so the walk never crosses index or offset, and UpperBound should be tested with a count larger than the list to confirm the clamp. Finally, a test should confirm that the padding helper grows the list with default(T) values.